Field objects expose their column name through a terse member, `n`, that says nothing about what it holds. Queries that alias casts after field columns, and constraint strings such as "… in(0,1,2,9)" or "… Between 0 and 31", all read that member, which makes the SQL building hard to follow. We want every caller to use the descriptive `Name` instead, with identical generated SQL: the same aliases, the same constraint text, and the same values read back into the same fields.

This query builds its select list by concatenating casts. JITU, JITU0, TUVOL, KARIUVOL, ADTIME, ATIME and APRICE each get a decimal type suffix from `Database.DecimalTypeSuffix` (PeriodVol, PeriodTime or PeriodTanka) and are aliased with the column name of a field object: `ActualQuantity`, `ActualQuantityZero`, `ShippedVolume`, `KariUVol`, `ADTime`, `ATime`, `APrice`. Today that alias comes from `.n`. The ZAN column is different. Its alias is the literal "ZAN" and not a field, so it stays as it is.

The aliases matter because the result set is probably bound back to these fields by name. I want to rename the alias source, not the alias. Writing the column names out as literals, as the ZAN line does, would fix the readability complaint here. But it would cut the link between the field definition and the query, so a later rename of a field column would quietly break the binding. So I route every alias through `Name`. I also need to confirm that `Name` returns exactly the string `n` did, with no table prefix, caption or translated label. If it returned anything else, the aliases would drift and the union comment's warning about matching columns by position would no longer be the only constraint to worry about.

The same rename has to reach every other user of `n`. That includes the constraint expressions built from `Keiri`, `Sime` and `TaxRate`, which become plain SQL check text. Several field definitions also now qualify their sources through `Teigi` (`Teigi.FieldMaster.ID`, `Teigi.Denp.POrder` and others), and that reorganization probably has to compile together with this. Whether `n` stays as a forwarding member or goes away entirely still needs a look. If it goes away, the compiler will find any caller I miss, which is what I want.

A test should capture the generated select string and constraint strings before the rename and check that they come out unchanged after it: the same "as" aliases after each cast, the same suffixes, "ZAN" untouched, and the check text for `Keiri` and `Sime` byte-for-byte equal. A query run should then still fill `ActualQuantity`, `ShippedVolume` and the other fields with the values they got before.